The Sparta unit's code is hard to read and tune. The comment on second-column placement says the back unit sits 0.3 lower than the front one, which probably doesn't match where it ends up. The projectile lead divisor is a bare 4 that designers can't find or adjust. Throwaway animation-name locals clutter the attack code here and in the giant. Behaviour should stay as it is.

In the formation offset for GSparta, a unit with formationPos.x == 1 moves 0.4 behind the front unit, scaled by its own localScale.x, and takes the front unit's localPosition.y minus 0.3 as y0. The comment reads that as a deliberate stagger. I believe the 0.3 is added back further down, so the two sprites end up level. I'll check that addition before rewriting the comment to say so, because a wrong comment here is worse than none. The lead calculation divides the normalized movement of atkTarget by 4f, scaled by horizontal distance. I want that divisor as a named value so it can be tuned in one place instead of searched for.

The named divisor has to keep a default of 4. Otherwise the existing comment ("a quarter", "2 units at 8 away") becomes false and the shot lead changes. It also must never be zero. Separately, the `anim` locals in the Sparta attack and in GGaint's skill only hold anim_Attack1 or anim_Atk2 before one PlayAnim call, so I pass the fields directly. In GGaint I'm also renaming `dialateHurt` to `dmg`, since the value is simply atk minus def. A test should check that the lead is still 2 units for a target 8 units away, that the second-column y matches the front unit's, and that damage and animation calls are unchanged.